The map-scrolling scripts are hard to read because of unclear names. The drag code in WordMove keeps its pointer and container positions in fields called pos1, pos2 and pos3. The shared section index is called WorldTouch.WorldIndex1, with a stray "1". WorldTouch also has misspellings such as previuosPosition and setposistion, and there are small redundancies like an extra cast and `.gameObject` on an object that is already a GameObject. I want these cleaned up so the swipe and slide logic reads plainly, with the section index exposed as WorldTouch.WorldIndex. Behaviour must not change.

In WordMove, a press stores the pointer's world point in pos1 and the container's position in pos2. While the button is held, the current pointer's world point goes into pos3, and pos4 is computed as pos2 + (pos3 − pos1). The move is only accepted if pos4.x lies strictly between Leftpos and Rightpos. The logic is sound, but the numbered names hide which value is which. I'll rename them to pressPoint, startPosition and pointerPoint, so the expression reads as start plus pointer delta. pos4 is public, so it is probably serialized or read elsewhere. I leave it alone rather than risk breaking references.

The section index is a public static on WorldTouch. WordMove increments and decrements it after a slide, the map script resets it to 0 when the first-visit glide ends, and MapTests sets and asserts it. Renaming WorldIndex1 to WorldIndex therefore has to happen in all of these places at once, or the project won't compile. While I'm in WorldTouch, I'll also fix previuosPosition to previousPosition and setposistion to setPosition. Those are internal to WorldTouch, but I should still search for any other caller of setposistion. In the map script, the fully qualified UnityEngine.SceneManagement.SceneManager.LoadScene call can drop its prefix, because the neighbouring call already uses SceneManager unqualified.

For the small redundancies, the aspect calculation casts both operands. Casting only Screen.width keeps float division, because the float left operand promotes the int divisor, so the 1.6f/1.5f comparisons see the same value. `sun.gameObject.SetActive` and `rabbit.gameObject.GetComponent` are only redundant if sun and rabbit are already GameObjects, or components in rabbit's case. I need to confirm the declared types before dropping `.gameObject`; if sun is a GameObject, the call is identical.

I am deliberately not touching any limits or conditions. The 100-unit snap threshold, the 4000 × smoothDeltaTime slide step, X = -100 as the idle marker, the index bounds in WordMove (< 4) and WorldTouch (< 3), and the 20-pixel swipe threshold all stay as they are. Changing any of them would be a behaviour change, which is outside this task. The existing MapTests already pin what matters. After a left swipe the container settles at -1869 and the index is 1. After a right swipe it returns to 0 with index 0. The sun button is interactable and Sun_Start_Fade plays. With only the index name updated, those assertions should keep passing, which is the evidence that the rename preserved behaviour.